When two lines take the branch that reports their distance and shows "---" for the intersection, adding the result to the drawing puts the segment's far end at the wrong spot. It should end at L2's known point, the same point the shown distance DisL1L2 is measured to.

In this branch I compute the point on L1 at parameter t(1) into x(1), y(1), z(1). I then measure distancia from that point straight to PcX_L2, PcY_L2 and PcZ_L2, reading the text boxes directly. Nothing in the branch ever writes x(2), y(2) or z(2). AgregaLugaresR4 probably builds the segment from the x/y/z arrays, so its second endpoint is whatever those slots last held, likely left over from an earlier calculation or zero. That leaves the drawn segment out of step with the distance printed in DisL1L2.

The simplest fix is to fill x(2), y(2) and z(2) with L2's known point, read with Val just as the distance line reads it. I'd rather not change AgregaLugaresR4 itself, because other branches probably fill those slots with their own points and still need it to work as it does. The distance expression stays as it is. I'll leave a comment saying why the slots are filled there. A test should enter two lines that hit this branch, compute, add the places, and check that the stored segment runs from the L1 point at t(1) to L2's known point. It should also check that the distance shown is still rounded to two places.